The ef_ParticleScript2 hit effect moves the actor but never turns it, so the attacked character keeps its original facing during the knockback. The effect should also spin the actor about the vertical axis while it slides. The suppressed-effect case must stay fully inert, including this rotation.

Right now the ef_ParticleScript2 prefab built in Effects carries chr_mov with a single mode-3 move of x = -0.5 over 0.3s, plus cam_set, ObjStalker, SeWait and an AudioSource. Nothing rotates the actor, so once the move finishes it still faces the way it started. The plan is to attach a chr_rot to the prefab with one TRotData entry: axis (0, 1, 0), angle 90, time 0.3, wait 0.2. This reuses the component that already handles timed rotation instead of stuffing rotation into chr_mov's move data, which only covers position.

For the tests, the existing timeline test already checks positions after 12 frames. I'll assert there that the actor's eulerAngles.y is 90 with 3-digit precision, which confirms that the wait and time have both elapsed by that point. In the disabled-effect test, which already expects chr_mov and cam_set to be off, chr_rot must also be disabled. Whether the disabling code covers chr_rot on its own is probably fine, but it still needs a look.